Several test classes each keep their own copy of the same helpers: one that rolls the rider forward and jumps with a charged Space, and one that checks whether the rag doll has spawned. The copies are starting to drift. Each should live once, shared by every test class.

In this file, both RideTests and TrickTests define a private Jump and a private RagDoll. Of the other test classes, RideRuleTests carries both copies, ModeTests only Jump, and CalledFromOutsideTests only RagDoll. RagDoll is identical everywhere: it checks GameObject.Find("RagDollPfb(Clone)"). Jump has drifted, though. Here it takes an optional charge string defaulting to "0.5", while elsewhere the half-second wait is hard-coded. Every class already uses the shared helper class Play through a static import, so that is the natural home. I'll move both helpers there as public statics and drop the local copies, and call sites can stay as they are.

The version I'm centralising has no charge parameter. Before dropping the local Jump here, I need to confirm whether any test in this file passes a custom charge. If one does, it would need its own input sequence, or the shared helper would have to gain the parameter. I'll leave HudPoints and Peak where they are, because only TrickTests uses them. The existing jump and rag-doll tests should still compile and pass unchanged, and that shows the behaviour stayed the same.